The wrapping document host UI handler no longer matches the `IDocHostUIHandler` interface now that the interop declarations are being reorganised, so the project fails to build. `ShowUI` still needs to implement the interface and hand its call to the base handler unchanged.

The explicit `IDocHostUIHandler.ShowUI` implementation declares its command-target parameter as `NativeMethods.IOleCommandTarget`. The interface, declared inside `UnsafeNativeMethods`, names the parameter as plain `IOleCommandTarget`. The reorganised `NativeMethods` class now holds only structures and flags (`POINT`, `RECT`, `COMRECT`, `MSG`, `OLECMD`, `DOCHOSTUIINFO`) and no `IOleCommandTarget`. So the interface's reference probably resolves to the one nested in `UnsafeNativeMethods`. An explicit implementation has to match the interface signature exactly, so the old type no longer lines up.

I could point the interface at `NativeMethods` instead, but that type is not declared there any more. The simpler fix is to qualify the handler's parameter as `UnsafeNativeMethods.IOleCommandTarget`. `ShowUI` already returns `int`, which matches the `[PreserveSig] int` form the interface now uses.

Other explicit members in this file still need a look for the same kind of mismatch, for example `ResizeBorder`, which now takes `COMRECT` instead of `RECT`. A test should check that the handler builds against the interface, and that `ShowUI` passes the command target through and returns the base handler's result unchanged, including S_FALSE.